The battle code keeps its plain data types (object and unit definitions, unit stats, object state, flares and the 2D position type) in the same namespace as the live entity classes such as Turret, FlameGun, AcidGun and Unit. That blurs which types are game objects and which are data. There are also two position types in use, so MachineGunner builds its shot end point with a different vector type from the turrets. The data types should live at the battle level, with one shared position type. Battle behaviour, including damage-over-time numbers, must stay exactly the same.

FlameGun is a Turret subclass. Its constructor takes a MapObjectDef, an ObjectState and an id and passes them to the Turret constructor. After the base shot, makeShot calls castEffect with a new Vec2 at the target's posX/posY. castEffect casts _def to MapObjectDef to read damageRangeSq and collects units near hitPos through the closure class FlameGun_castEffect_18__Fun. That class holds units, hitPos and effectRangeSq as fields. If any units were found, it works out a burn tick as stats.damage times dotPercent over 100 with integer division. The dynamic-call path for the hash 1759512240 casts its argument to Vec2 before calling castEffect. Every one of these places names the definition and vector types as living under rambo.battle.entities.

The trouble is where those types live, not how they work. MapObjectDef, ObjectState, Vec2, UnitDef, UnitLevelDef, UnitStats and Flare are data carriers, yet they sit beside the entity classes. Meanwhile MachineGunner builds its shot end point as a rambo.utils.Vec2<int>, so two position types are in use in the same battle code. I want all of these data types under rambo.battle and a single non-generic Vec2 there. The entity classes themselves stay in rambo.battle.entities.

One option is to keep the old names as aliases or thin subclasses pointing at the new location. That would shorten this change, but it would keep both names alive and the ambiguity would come back. Since every reference is a fully qualified global:: path, a straight rename of each reference is mechanical and easy to check. I would rather have the compiler flag any missed spot than leave an alias around to hide it. For the same reason I am not keeping the generic rambo.utils.Vec2<int> in MachineGunner. The battle Vec2 already carries int x and y, which is all the end-point maths reads.

In FlameGun this means changing the constructor and the static __hx_ctor helper signatures, the Vec2 built in makeShot, the castEffect parameter, both MapObjectDef casts, the cast in the dynamic dispatch case, and the closure's constructor parameter and hitPos field. AcidGun has the identical shape and needs the same edits. MachineGunner and Unit need UnitDef, UnitLevelDef, UnitStats, Flare and Vec2 (for defenderPos) moved over. Turret, the definition classes themselves and anything that creates these entities probably need the same treatment. I will check them, and any reflection or type-name lookups that might hold the old qualified names as strings.

Edge cases are few, because no logic changes. The dot maths must still truncate: damage 45 with dotPercent 30 must still give 13. The dynamic call path is the one spot where a wrong type only shows up at run time. If the argument arrives as the old vector type, the cast in the 1759512240 case would throw, so that path has to be exercised and not just compiled. MachineGunner's end point has to keep reading x and y the same way, so its travel time and damage falloff do not shift.

Tests should first pin down that the project builds with no references left to the old rambo.battle.entities data types or to rambo.utils.Vec2 in battle code. After that, a FlameGun and an AcidGun shot at a target among attackers should still collect the same units within damageRangeSq and apply a per-tick value of 13 for damage 45 and dotPercent 30. castEffect should also work through the dynamic invocation path. A seeded MachineGunner shot should produce the same end point and timing as before, which keeps replays deterministic.